In the cashier KYC document screen, every place that sets KYCDocument1 or KYCDocument2 from a picked or captured file uses the same stream-factory lambda. Each one declares a local variable only to return it on the next line. There are eight copies across the Android and iOS branches, so the noise adds up and makes the platform switch harder to read. I'd like these factories tidied so each one simply returns the rotated image stream. The images shown and the behavior on each platform must stay exactly the same.

Right now each Android and iOS branch that fills KYCDocument1 or KYCDocument2 calls ImageSource.FromStream with a lambda. That lambda calls file.GetStreamWithImageRotatedForExternalStorage(), stores the result in a local named stream, and returns it right away. The local is never read anywhere else, and nothing touches the stream before it is returned. So the temporary is pure ceremony. The pattern repeats in two handlers per document, eight lambdas in all, and the indentation differs from one to the next.

I'll collapse each lambda body to a single return of the call's result. I'm keeping the block-bodied lambdas and their braces instead of moving to expression-bodied ones. That keeps the change small and leaves the formatting near the existing comment about the file being kept alive by the closure. It also leaves a natural spot if someone later needs to add logging or disposal inside the factory. The important semantics stay the same: the factory is still deferred, still captures file, and still opens a fresh stream each time it is called. ImageSource can invoke the factory more than once, so reusing a single stream across calls would be a real behavior change, not a cleanup. I'm not touching the UWP branches or the surrounding switch on the platform.

No other code has to change, because no call signatures or types move. For testing, this is a pure refactor. A check should confirm that selecting or capturing a document on Android and iOS still shows the rotated image in both KYCDocument1 and KYCDocument2. It should also confirm that a repeated load still gets a new, readable stream rather than one that has already been consumed.